In the daily schedule cell, clicking in the thin strip past the last hour box selects an hour number outside the day, so the click goes nowhere sensible. Such clicks should count as the last hour. Drawing the cell should also release the brush it creates.

The hour cell width comes from an integer division: (VisibleWidth - 2) / HoursInDay. Unless the width divides evenly, a strip is left at the right edge where no hour is drawn. CalculateHourColumnIndex returns pos / cellWidth, so a cursor in that strip gives HoursInDay or more. OnScheduleCellClicked and whatever else uses this index then get an hour that does not exist. I could have the handler ignore clicks in the strip. But the strip sits right next to the last box, and a user who clicks there almost certainly means the last hour. So I clamp with Math.Min(pos / cellWidth, HoursInDay - 1) and leave normal positions unchanged.

In the drawing routine, OnBrush is probably created for each paint and never disposed, which leaks a GDI handle on every repaint. I dispose it after the loop, once it is no longer used. Before that I need to confirm it is not a shared field that is used again later.

A test should use a column width where VisibleWidth - 2 is not a multiple of HoursInDay. A click inside the leftover strip should map to HoursInDay - 1, and a click inside any drawn hour should keep its old index.